The number-incrementing routine in the sheet renumbering code uses local names like `num5`, `num6`, `str`, `str2` and `str3`. They say nothing about what each value holds, so the prefix and suffix handling is hard to follow and risky to change. I want these locals renamed to something that describes their role: the parsed integer, the text before the digits, the text after the digits, and the digit count. Behaviour must stay exactly the same. Every input should give the same returned string and the same `integerNum` as it does today.

`IncremenNumber` takes a sheet number string and an increment, and handles four shapes of input. A plain integer is parsed and increased. Trailing digits after a text prefix are split off, incremented and put back behind the prefix. Leading digits before a text suffix are handled the same way with the text at the end. Digits inside text are dealt with last: the method first strips the trailing non-digit characters into a suffix, then counts the digits to find the prefix. If nothing but text is left, it returns that text with `integerNum` set to 0. The logic works. What makes it hard to read is that `str` and `str2` each get reused across branches, and `num5` serves both as a throwaway parse target and as the final number.

I keep this to renaming. `num5` becomes `tmpInt`, since it is always the scratch integer from `int.TryParse` and later the incremented value. `str` always ends up holding the text before the digits, and it becomes `blankCharacters`. `str2` always holds the text after the digits, and it becomes `alphaCharacters`. The loop-local `str3` becomes `tmp`, and the digit counter `num6` becomes `tmpPlace`. None of the new names clash with the parameters `number`, `incrementValue` or `integerNum`. `tmp` stays scoped inside the while loop, the same as `str3` was.

The code invites more than this. The three branches that split off text, parse, add and rebuild the string could be pulled into a shared helper. The char-by-char `int.TryParse(Substring(...))` checks could become `char.IsDigit`. I am deliberately not doing either. `char.IsDigit` accepts more Unicode digit characters than `int.TryParse` might in every case, which could quietly change results. Any restructuring would also mix a behaviour risk into what should be a review you can check line by line. A rename-only pass can be confirmed just by checking that each old name maps to one new name everywhere.

The edge cases are the reason to stay mechanical. Leading zeros are dropped, so "A009" gives "A10"; that comes from parsing and re-stringing the digits, and it must survive. The `number.Replace(...)` calls remove every occurrence of the prefix or suffix, not just the first. That odd detail has to stay exactly as it is, with only the variable names changed. The `(blankCharacters + alphaCharacters) != number` comparison also has to keep its current operands. The else branch after it, which I am not touching, still needs a look to make sure it uses none of the old names.

Nothing outside the method should need changing, because only locals are renamed and the signature, including the `out int integerNum`, stays the same. I will still rebuild the project to confirm that no leftover reference to an old name remains in the part of the method I am not editing.

A test should lock in current behaviour using the examples in the comments: "12" plus 1 gives "13", "A09" gives "A10", "A009" gives "A10", "12B" gives "13B", and "A12-B" gives "A13-B", each with the matching `integerNum`. A text-only value should come back unchanged with `integerNum` 0. An increment other than 1 should also be covered, so the `incrementValue` addition is checked in every branch.